Dragging points on the movie editor's curve canvas moves them by the wrong amount whenever the axis range isn't 0 to 1. The drag only tracks the cursor when the range spans one unit. Point movement should follow the pointer for any configured horizontal and vertical range.

Right now the drag handler turns the pixel offset into a fraction of the canvas. It divides point.X by canvas.ActualWidth, and negated point.Y by ActualHeight, since screen Y grows downward. That fraction is then added as a delta to each selected point's stored value. The stored values live in axis units bounded by _horMin/_horMax and _verMin/_verMax. So a canvas-wide drag only ever adds 1, whatever the range is. On a wide axis the points crawl, and on a narrow one they overshoot.

The fix is to scale each fraction by its axis span: (_horMax - _horMin) for X and (_verMax - _verMin) for Y. I keep the delta model and the sign flip as they are. I'm not converting the drag to absolute coordinates, because the loop over _pointList adds the delta to each point, and multi-point drags rely on that.

A zero span gives a zero delta, which is harmless. A test should drag a known pixel distance on a non-unit range and check the value change equals fraction × span. It should also cover both axes and the inverted Y.